Two point-parsing loops in the shape loader carry needless local variables. One assigns a default ShapePointType and then overwrites it straight away. The other builds a throwaway Vector3 only to read its x and y. This noise makes the loader harder to read. Tidy both loops so parsing behaves exactly as it does now.

In the first loop, each triple of strings becomes a point. I set type to ShapePointType.Normal and then reassign it at once from int.Parse of the third entry, so the default never takes effect. I can fold that into one declaration. If int.Parse fails, the outcome stays the same, because the default was already dead before the parse. In the second loop, pairs become points. The code builds a Vector3 with a z of 0 and passes only point.x and point.y to the ShapePoint constructor, and it keeps a local type that is always Normal. I can pass the two parsed floats and ShapePointType.Normal directly.

The float parsing keeps CultureInfo.InvariantCulture, and the index i and the trailing 0 argument stay as they are, so the result is the same. Dropping the Vector3 here might leave a using directive unused, which is probably worth a look. A test should load a sample of each format and check that the coordinates, types and indices are unchanged.